The report form no longer builds against the current shared library. The report field-type, data-type, print-template and button-image enumerations it uses have renamed members. The time-formatting helper and the print designer now take different arguments. The form needs to compile again and behave as before. Each hidden link column (account, customer, material, the four permanence columns, manufacturing form and operation, and the rest) must still be picked up for the context menu. Time columns must format as before, and the banner column names that printing templates depend on must not change.

Right now the form refers to enum members that no longer exist in the shared types. These include `TypeFieldReport.AccountGUID`, `CustomerGUID`, `LocationCustomerString`, `From`, `To`, `From2`, `To2`, `MaterialGUID`, `ManufactFormGUID`, `ManufactOperationGUID`, `String`, `Time2` and `Time3`. It also uses `TDataType.String` and `TDataType.DateTime`, `TPrintTemplates.preview`, and `TypeImage.GraphChart` and `GraphUpdate`. The library renamed these members and changed two call signatures, so this file has to follow. The other forms that build `FieldReport` descriptors are moving to the same names, such as `Text`, `PosGUID`, `BillGUID`, `MatGUID` and `ManufacturingFormGUID`. That means the values this form compares against must match theirs.

Field types are used in two places, and both have to be renamed the same way. The first is the `isChangeView` chain, which decides whether a hidden or zero-width column still gets a descriptor and grid column. The second is the big per-type branch in the grid loader, which stores the GUID or string and sets the matching `colHold*` index. If I rename one and not the other, a link column either disappears from the grid or loads without its column index, and the context-menu link silently stops working. The mapping follows the `colHold*` variables each branch already sets. `From`, `To`, `From2` and `To2` feed `colHoldPermanence10`, `11`, `20` and `21`, so they become `Permanence10GUID` through `Permanence21GUID`. `LocationCustomerString` feeds `colHoldLocation` and becomes `Location`. `Time2` becomes `IntToTime` and `Time3` becomes `TimeS` in the grid loader, and `String` becomes `Text` in the grid loader and in the total-row export alike. I am only renaming these, not changing what the branches do.

`ArbDateTime.intToTime` now takes a third boolean. I pass `false` there, and the special case where a value of 0 shows as empty stays as it is. I still need to look at what the new flag controls, to be sure `false` gives the same text as the old two-argument call. If it changes the format, the Time2-style columns would render differently.

On the printing side, `designTable` now also takes a record GUID. This report has no single record behind it, so `ArbGlobal.nullGUID` is the natural value. `TPrintTemplates.preview` is gone. The other forms that call `designTable` and `defaultDesign` are moving to `TPrintTemplates.None`, so I use the same value in both the designer and default-template handlers. `TDataType.String` and `DateTime` become `dtString` and `dtDateTime` for the banner columns. The column name strings stay exactly as they are, because `printTable` finds them by name on the cursor and existing templates refer to them.

For the graph toggle, the designer file now sets `TypeImage.Graph` as the initial image. So going back to the grid uses `Graph`, and entering graph view uses `Refresh`. That keeps the code-behind consistent with the designer state. Other files are being converted in the same pass, but I still need to check that nothing else in this form refers to an old member name.

Tests should cover several things. A report with each link-column type should end up with its `colHold*` index set and a grid column present even when the column is hidden with a width of 0. An `IntToTime` value of 0 should give an empty cell, and a non-zero value should give the same text as before. The banner columns should be added under their existing names. Opening the designer with a null GUID should not fail.